The parameter-block classes expose their configuration, group, macro, payload-length and command-payload methods under an "IXDEZO" prefix. The prefix is unclear and does not match the EPA name these operations should go by. Every block, including the TIMP018 Processing FILTER_4 block, should offer these methods under EPA names: GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. The naming must be consistent across all blocks so that callers and overrides line up. The strings and payloads produced must stay exactly as they are.

This class serves block code 7. GetIXDEZOConfigString(ref string) builds the prefix "7,<ID>," and passes it to the two-argument overload. That overload appends one formatted line per TIMP018ProcessingFILTER_4 parameter, starting with FILTER_4_TYPE, and ends with "\r\n". GetIXDEZOGroupConfigString overwrites the string with "7,<ID>". GetIXDEZOMacroString clears the output and builds a "prefix,subBlock,parameter," start. GetIXDEZOPayloadLength sums the *_MaxParameterSize values. GetIXDEZOCommandPayload appends each value through C1Packet.ConvertNumberToString, and SetIXDEZOCommandPayload parses a payload back by position. The logic is fine. What needs to change is the name these operations go by.

The problem is the naming. The prefix is unclear, and the operations should be known as EPA. Because these methods are public virtual and the same set exists on many block classes, a rename in one class alone would break things. Composite blocks call the same method names on their sub-blocks, for example a parent forwarding GetIXDEZOConfigString and GetIXDEZOMacroString to _HUD002USB_TxLEVEL. Subclasses override these names too. So I rename the six methods in this file and in every sibling class in the same pass, and I update the self-calls and the calls that delegate to sub-blocks.

I could keep the old names as thin wrappers marked obsolete that forward to the new ones. The overloads and virtual dispatch argue against that. A subclass that overrides only the old name would be bypassed by callers using the new name, so behaviour would split quietly. A clean rename turns every mismatch into a compile error, which is what I want. The two-argument GetEPAConfigString overload shares a name with the one-argument version, so both must be renamed together. Otherwise the one-argument method would either fail to resolve its inner call or call something else.

On edge cases, any derived class that declares one of these methods with `new`, or without `override`, would not fail to build. It would just stop taking part in dispatch, so I need to search for such declarations. I also need to check whether anything finds these methods by name through reflection or string lookup, since the compiler will not catch that. Other callers outside the block classes, such as whatever assembles the full configuration or sends command payloads, probably also call the old names and need the same update.

Output must not change. The block code stays 7, the prefix format stays "{0},{1},", the group string keeps no trailing comma, and the payload length is still the sum of the max sizes. Only identifiers and their doc comments change. The format strings and arithmetic stay as they are.

Tests should fix this in place. For a known ID, GetEPAConfigString should begin with "7,<ID>,7,1," followed by the FILTER_4_TYPE value and end with "\r\n". GetEPAGroupConfigString should return exactly "7,<ID>". GetEPAPayloadLength should equal the sum of the max parameter sizes. Running GetEPACommandPayload and then SetEPACommandPayload should round-trip the values. A composite block test should confirm that sub-block lines still appear through the renamed delegation. Finally, the whole solution building with no remaining IXDEZO references is itself part of the check.